Deleting a serial from the packing grid should be refused while that serial is entered as the product tracking barcode or the same-parts barcode. The guard reads a `Serial` member that the two state tuples do not have. I want the guard to check the element that actually holds each entered barcode, so in-use serials stay protected.

The delete handler reads the selected row's serial. It throws if that serial equals `TrackingPropCheckInPacking.Serial`. It also throws if `SamePartsSerialCheckInPacking.Serial` is non-empty and equals the row's barcode cell. Neither tuple has an element called `Serial`. Their elements are `Item1` through `Item4`, since the names `FieldName`, `NameEng`, `ControlValueFrom` and `ControlValueTo` appear only in the initializers and not in the declared `ValueTuple` types. The same change reshapes both tuples to `(CheckPrePserial, Title, Current, Remaining)`, with `CheckPrePserial` holding the entered barcode. The guard should read that element.

I could keep the old field names or use positional `Item1` access. Named access to `CheckPrePserial` says what is being compared, so I'll use that. I'm keeping the existing semantics as they are. The tracking check compares against the serial column, and the same-parts check compares against the barcode column, skipping the empty default "". A test should confirm three things: deleting a row whose serial matches the tracking barcode throws, deleting a row whose barcode matches a non-empty same-parts barcode throws, and nothing throws when the same-parts value is empty.